The suggested-friends view shows "Friend request sent!" as soon as the send action runs, even when nothing is selected and no request goes out. It can also include players whose toggle is hidden. The notice should appear only when a request is actually sent, and only for visible, checked players.

Today the send method in SuggestView shows the LocalizedString notice through showMessageNoticePanelCommand before it loops over suggestCellList. So the notice appears whenever the list is non-empty, even if no toggle is on and AddFriendRequst is never called. The loop also collects any cell whose ToggleButton.isOn is true. A toggle whose game object is inactive can still report isOn, probably from an earlier selection. That player's ID then ends up in the request.

I will add ToggleButton.gameObject.activeSelf to the selection condition. I will move the notice into the branch that strips the leading comma and calls AddFriendRequst, so it follows the actual send. Showing it after the request call is enough; I won't wait for a server reply here.

A test should check three cases. With all toggles off, no request and no notice. With a hidden but checked toggle, that ID is left out. With several checked visible toggles, the request gets "a,b" and the notice appears once.